The shape-editing commands use several overlapping property kinds for the same top-left or origin point, such as Boundary_TopLeft and ImageBoundaryTopLeft, alongside Origin. These duplicates are being dropped from the property enum. The point change command should handle the origin through Origin, so image and point-map shapes can still show, read and move their origin point.

Right now the point change command keys its origin handling on Enum_CADChangeProperty.Boundary_TopLeft in three places. The display name maps it to Resources.MC_Origin_Point. The getter and the setter each branch on whether _target is an ICADPointMap. Boundary_TopLeft and ImageBoundaryTopLeft are being removed from the enum in favour of Origin, which probably already exists there, so this file would stop compiling. Worse, it would leave no working origin case. The image shape is also switching its top-left mouse action and table entry to Origin. So the simplest fix is to rename the case label in all three places and keep the ICADPointMap logic as it is. I don't want to add a second case.

The factory needs a matching change. Its comment says unlisted values fall through to the float command, so it has to send Origin, StartPoint, EndPoint and Center to this point command. A test should create the Origin property on an image shape and check that it comes back as a point command with the MC_Origin_Point name. It should also check that getting and setting the value reads and moves the boundary top-left.